Building the model summary reads the dates out of each time-series file (rain, point source), but those files stay open afterward. As a result, nothing can then open them for writing or exclusive access. After the summary is built, each series file it read should be fully released.

Right now the date-range reader opens a StreamReader on the series file inside the try block, and nothing after that point closes it. Some of the time it returns early, for example once it has found its dates. Other times the catch turns an exception into the "Could not get the date information" message. Either way the handle leaks until the garbage collector gets to it. So a caller that builds the summary and then wants to rewrite or lock the rain or point-source file gets a sharing violation.

The reader is declared in the try, so the cleanest fix is to declare it null before the try, assign it inside, and close it in a finally block guarded by a null check. I could wrap it in a using block instead, but moving the declaration out and adding a finally changes less and keeps the existing early returns and the catch exactly as they are. The null check matters for the "File Not Found" path and for a constructor that throws. The summary test should open each series file with FileShare.None and ReadWrite after the summary runs. If any handle is still open, that call fails.